Exported page images and print output do not show the form's watermark. Today a page hands out its watermark only as a raw stream. When exporting a page to TIFF or PNG, or printing it, the user wants the option to include the form's EMF watermark. Without it, printed and exported copies do not match the form as designed.

Right now Pagina exposes StreamMarcaAigua, which just returns _full.Formul.MarcaAigua as a MemoryStream. Any code that wants to draw the watermark would have to rewind that stream and build a metafile from it each time. The new export and print code needs to draw the watermark under the page when incloureMarcaAigua is set. So I'll add a read-only property that returns an Imaging.Metafile. It returns Nothing when the form has no watermark, and otherwise resets the stream to Position 0 before constructing the metafile. The reset matters because the same stream may already have been read elsewhere. The property builds a new Metafile on every call, so callers should dispose what they get. A test should check two cases: a form without a watermark gives Nothing, and repeated access still produces a valid image.

I'm also dropping the NetTramitBase and NetTramitBase.Enums imports. Once they are gone, the bare Visual in RecalcularVisualsActivables may no longer resolve to the intended type, so I'll write it out as MiroRen.Visual. Anything else in the file that leaned on those imports still needs a look.